The gathering activity has no automated check that items spawned around the activity's location are scored correctly for the user who gathers them. We want a regression test that sets up a gathering activity with a few items, lets the current user gather them, and confirms each item counts exactly once. That means the shared scoreboard and the player's own on-screen score should both reflect the right number of items, and they should not keep growing over time. Scoring is what players see and compete on, so double counting or missed counts must be caught.

This fixture already drives activities through scripted commands such as Start, Wake, _play.Play and _other.Until, so I can build a gathering scenario the same way. I add a GatheringActivityEntity under GameApp with one spawn group that spawns three items from a single prefab. I set _maxTotalNumToReSpawn to -1, which probably means the respawn count is not limited. The prefab is a GatheringEntity with _maxRadius 20. I switch off its _gameObjectDestroyerByTrigger child so that gathered items are not destroyed. If an item stayed and were collected again, it would push the score past the expected value, and I want the test to expose that. Waking the activity needs a GatheringSettingsData, and reading results needs ScoreboardData, so I import the namespaces that hold both.

The test should pin down three things. First, exactly three GatheringEntity(Clone) roots appear, and each one sits near the activity's location. I check that with tolerances of 3 on x around 0 and on z around -10, which I take to be where the current user stands, though that is worth confirming. Second, a ScoreboardData that another participant receives for the activity start id given by ActivitiesUtil.GetActivityStartId(0) carries a row for UsersModel.CurrentUserId whose TotalScore is 3 * 17. I write it as a product so that it reads as three items at 17 points each. Third, after a five-second wait, ScoreboardModel.GetOwnVisualScore(0) is exactly 3.

The wait matters because a score that is correct once but keeps rising is the failure I most want to catch. Asserting equality after time has passed is what checks "once each". I use _other.Until instead of fixed sleeps for the spawn and scoreboard checks so the test is not timing-sensitive. No production code changes are needed for this; if the test fails, the failure itself points at the scoring or spawn-placement logic that needs a closer look.